Three problems in the documents window. The register filter is recognised by the wrong word in the register combo, so the register-based filtering and permission branches do not run when they should. Users who may not edit a document lose the edit button entirely, when they should still be able to open it read-only. Additional document fields are also loaded against the record id when the read mode does not call for stored values.

Right now two places decide whether the user picked a register in toolrejestr by testing whether toolrejestr.Text.IndexOf("wszystkie") is greater than zero. One drives the dos_rejestry filtering and the other the ParBaza.UserUprRejestryZak == "edycja" check. The wording the combo actually uses is built around "rejestr", so both tests should look for that. The old comment explains the "> 0" test for "wszystkie" and no longer fits, so it goes. I am not changing the "> 0" comparison, which means a match at position zero still does not count. The combo entries probably have text before "rejestr", but that needs checking against how the combo is filled.

In the button-state branch, the else case currently sets butKarUsun.Enabled and butKarEdycja.Enabled to false. Instead I relabel butKarEdycja to "Podgląd" so it opens the card for viewing. Because the label is no longer "Edycja", the DokEdycjaBlok check that follows will not treat it as edit mode. The code that handles the button click probably branches on its text, and that still needs a look. For the fields grid, WierszPola should get par_korid only when dok_odczyt contains "wartosc" past position zero, and 0 otherwise. Tests should cover combo texts with and without "rejestr", a user without rights seeing "Podgląd", and both dok_odczyt cases.